The Quality window does not set itself up when it opens. No start-up work runs, so the certificate document type and the release data are never prepared. Opening the form should leave it fully initialised and ready for certificates, reports and NCRs.

frmQuality_Load holds all the start-up work: positioning the window and panels, resetting and filling the NCR lists, the record count, the signature lookup, printer settings and the report date. But it has no Handles clause, so nothing wires it to the form's Load event and none of it runs. I add Handles MyBase.Load so showing the form runs it. I choose this over calling it from elsewhere because the other handlers in the class probably follow the same pattern. Two more steps belong in the load. DocumentType should come from OutPutFile(5) before GetPrinterSettings runs, since the printer lookup probably keys on it. GetReleases should run after txtDC gets DocumentChar.

Once the load actually runs, fields that used to be left alone get used. That is why CustomerAddress gets a fixed size and Page starts at 1 in the other changes, and why the attachment lookup now guards against an empty result. A test should build a small database holding the certificate template (OutPutFile(5)) and a printer line. It should then show the form and check that the load completes without throwing. It should also check that the document type is read from the template name and that txtDC shows DocumentChar.